The camera's tilt-toward-precipice behaviour fires in the wrong situations. When `activarinclinarEnPrecipicio` is on, the camera pitches down by about 50 degrees while the ground ahead is close, on ordinary flat or gently sloping terrain. It should pitch down only when the player nears an actual drop, where the ground ahead falls away. That way the player sees the edge, and the camera does not dip during normal walking.

In both places where precipice tilting is handled, the code checks `HitPendiente.distance <= 2`. When that holds, it lerps `YAngle2` toward `YAngle + 50` and `XAngle2` toward `XAngle`, scaled by the animator's "Direction" float and `velocidadRestablecerAnguloCamaraPrecipicio`. The comment next to the first check says the probe distance measures how far the ground lies ahead and below. A short hit distance therefore means solid ground nearby, so the condition is inverted: the camera tilts on normal ground and not at edges. The fix is to flip both comparisons to `HitPendiente.distance > 2` and to update the comment so it describes ground more than about one unit below foot level.

Both branches have to change together, or the two code paths will disagree. I keep the threshold of 2 and the +50 target as they are. Only the direction of the test is wrong. One edge case needs a look: whatever sets `HitPendiente` when the probe hits nothing at all. I should check the raycast code and confirm that a missed hit really counts as a drop, rather than leaving a distance of 0. A test should place the player at a ledge with more than 2 units of probe distance and confirm the pitch moves toward `YAngle + 50`. It should also confirm the pitch stays put on flat ground.